The names of the receivable settlement (baixa) types do not describe what they do. "Abatimento" moves money into the holder's ABT- account and records a client advance. "NotaFornecedor" settles through the holder's CNC- account with no cash or bank account. The payable side uses different words again for the same ideas. Users picking a type, and developers reading the code, are misled. The types should be called Recebimento, Adiantamento and Cancelamento, and payables should share that vocabulary. Every settlement and reversal must behave exactly as it does today.

In this repository the settlement method branches on TipoBaixaReceber. Two checks come first. Unless the type is NotaFornecedor, a cash or bank account is required. For any type other than RecebimentoRegular, every titularidade in the batch must own a prefixed account: "ABT-" when the type is Abatimento, "CNC-" otherwise. Each parcel then takes one of three paths. RecebimentoRegular only moves the caixa or banco balance. Abatimento moves that balance, credits the ABT- account and adds a ClientesAdiantados row. NotaFornecedor moves the CNC- account. Deletion runs the same cases in reverse, comparing the stored string baixa.TipoBaixa with the enum's ToString().

The logic is sound; the labels are the problem. The enum names describe how the type came about, not its financial effect. The branch the code calls Abatimento actually creates an advance. NotaFornecedor is really a cancellation or offset against the CNC- account, and its comments already speak of "encontro de conta". The enum members are being renamed to Recebimento, Adiantamento and Cancelamento. The payable side is being aligned too: Devolucao becomes Adiantamento, and the credit-application type becomes Abatimento. So this file has to follow, or it will not compile.

I rename references only. I am not restructuring the branches or replacing the string comparisons with something else. The code already keys everything off a single enum, so a rename keeps the branching, the "ABT-" and "CNC-" prefixes, the validation order and the reversal order exactly as they are. Only the names change. I also update the comments that mention the old names: the note that the cancellation type needs no cash or bank account, and the note that every type other than Adiantamento checks the CNC- prefix. Otherwise they would contradict the code they describe.

The real risk is persisted data. TipoBaixa is stored as the enum's name, so the name is effectively a database value. Rows written under the old names will no longer match any branch during deletion. Their balances would not be reverted, and nothing would raise an error. A new initial migration is being regenerated alongside this, which suggests the database is being recreated. Still, any existing data, seeds or reports that filter on the old strings need a look. A second point also needs checking. The client-advance repository writes TipoBaixaPagar.Abatimento's name onto a receivable baixa. I need to confirm how deletion treats those rows now that "Abatimento" is no longer a TipoBaixaReceber member that this file checks.

Other places probably reference the old names and must change with this: UI dropdowns or display labels, DTOs, validators, and any query that compares TipoBaixa strings. A solution-wide search for RecebimentoRegular, NotaFornecedor, Devolucao, Credito_Abatimento and the receivable Abatimento should find them.

Tests should pin down five behaviours:
- Recebimento with neither a caixa nor a banco account throws the "Selecione a conta caixa ou a conta bancária" error.
- Cancelamento is accepted without either account and moves only the CNC- account.
- Adiantamento requires the ABT- account, rejects the whole batch when any holder lacks it, credits that account and creates a ClientesAdiantados record.
- Deleting an Adiantamento baixa restores the original account and the ABT- balance, and removes the advance.
- Deleting a Cancelamento baixa restores the CNC- balance.

A round-trip test that saves each type and then deletes it would also catch any mismatch between the stored string and the comparison.